Custom Pipe samples the point cloud at the general point spacing. That spacing is often too coarse for small pipes, so fitting a DN50 pipe between two clicks fails or gives the wrong size. Custom Pipe should sample the scan at the spacing set for pipes in the Settings (Pipe section), and the general spacing should not affect it. This matters because small-bore pipes are common in scans and need fine points to be measured correctly.

Today the custom fit command base loads FitSettings and hands its PointSpacingMm straight to the sampler whatever the MEP kind is. A user who sets a coarse general spacing, say 40 mm, for ducts or speed therefore starves a 60 mm pipe of points, and the fit cannot size it. The settings already carry a CustomPipePointSpacingMm value, so the fix belongs where the command reads its settings. When GetMepKind() returns MepKind.Pipe, I overwrite PointSpacingMm on the loaded instance with the pipe spacing before the clouds are gathered. Everything downstream then samples at the right density without any change to the sampler. I override only the in-memory copy and never save it, so the user's general setting is left alone. Ducts and other kinds keep using the general spacing.

The test in this file, MepCustomTests, pins that behaviour. It builds a DN50-sized run (0.0603 m outside diameter) and clicks either end. It saves settings with PointSpacingMm at 40, with the MEP options dialog and picking without highlight turned off. Then it runs a thin CustomPipe subclass of FittingKinds.ElbowFitting through ExecuteCore, and asserts that exactly one Pipe is created with a 50 mm diameter. The comment in the test states that the pipe setting's own spacing is 2 mm. The test deletes settings.xml and its .bak in a finally block so later tests are not affected. This needs the Plumbing namespace for Pipe.